On high-DPI screens the splash screen's layout is wrong. Vertical sizes and positions are scaled by the horizontal DPI, and the loading text area keeps the width from before rescaling. It should scale correctly on each axis and span the rescaled splash width.

When the splash screen reads the DPI from CreateGraphics, it assigns graphics.DpiX to both dpiX and dpiY. Every vertical calculation that uses DpiY, such as LoadingTextPosY and SplashHeight, is therefore really scaled by the horizontal DPI. On a display whose DPIs are equal this goes unnoticed. When they differ, the vertical layout is off. The fix is to read graphics.DpiY for dpiY. I'll keep the per-axis scaling formula (value * Dpi / 96) as it is.

The second problem is ordering in the scaling block. LoadingTextWidth is set from SplashWidth before SplashWidth is recomputed, so the text width stays at whatever SplashWidth held before, probably the unscaled value. Moving the assignment after SplashWidth = 400 * DpiX / 96 makes it follow the scaled width. A test should check that at 144 DPI the splash comes out 600 x 450, that LoadingTextWidth equals the scaled SplashWidth, and that with unequal DPIs the vertical values follow DpiY.